Pressing Enter in the amount selector raises EnterPressed before the loan amount is fully applied and validated. Listeners can then act on a stale amount or validity state. Enter should finish applying the typed amount first, and only then notify listeners.

Right now EnterButtonPressed calls LoanAmountChanged, which is async void, so the call returns at its first await. EnterPressed.InvokeAsync then runs while the rest of the amount update after OffersService.SetIsValidAmount is still in flight. The doc comment on LoanAmountChanged already admits that Enter does not wait for it. Exceptions from that path also never reach EnterButtonPressed.

I can't just make LoanAmountChanged return a Task, because it is probably bound as a change callback that expects a void-returning signature. So I'll move its body into a private async Task method, ApplyLoanAmount. LoanAmountChanged stays as a thin async void wrapper that awaits it. EnterButtonPressed will await ApplyLoanAmount directly, so its errors propagate and the ordering holds. The comment needs trimming, since the point about Enter no longer applies but the point about lost errors still does. A test should check that EnterPressed fires only after the amount update completes.